The subscriber bookkeeping still casts the result of cloning a subscriber list back to `SyncSubscriberList` every time it does copy-on-write. Other spots in the framework have the same kind of cast, such as casting to `object` before `GetType()` or casting an element that already has the target type. These casts add noise and hide the real types. I want them gone, with behaviour unchanged.

Four places in this class follow the same copy-on-write pattern: adding or removing a listening subscriber, and adding or removing a using subscriber. Each checks whether the list is `ReadOnly`, which it is during a fire. If so, it replaces `_listeningSubscribers` or `_usingSubscribers` with a clone and then calls `Add` or `Remove` on it. Each clone result is cast to `SyncSubscriberList`. Assigning without the cast only compiles if `Clone()` already hands back a `SyncSubscriberList` or something implicitly convertible to it. I still need to check the `SyncSubscriberList` definition to confirm its `Clone` signature. If it is still the object-returning `ICloneable` form, a strongly typed `Clone` has to exist first.

I am only dropping the casts, not restructuring the copy-on-write logic. That means the null dereference the comments warn about in both remove paths stays exactly as it is. The same cleanup covers the `(dataObjectContainer as object).GetType()` call and the `(DataReference)` cast on `DataObjects[index]`, which only works once that array holds `DataReference` elements. There should be no runtime difference. A test should confirm that an add or remove made during a fire lands in a fresh clone, and that the change takes effect only from the next fire.